On screens shorter than 600 pixels, the achievement icons drawn in the second column from the left (at x 104) end up in the wrong place. They shrink toward the bottom-right corner instead of staying beside the leftmost column. Both left-side columns should scale toward the bottom-left.

When Screen.height is below 600, the menu shrinks the achievement icons with GUIUtility.ScaleAroundPivot. A scale is probably applied around the bottom-left pivot, (0, Screen.height), before the first column is drawn. Later the code undoes it with 1/scale and scales again around the bottom-right pivot, (Screen.width, Screen.height). The problem is where that second step happens: before the achievementsRight loop. That loop draws at x 104, which is on the left side of the screen. Because it runs under the right-corner pivot, its icons are pulled toward the right and drift away from the other left-side column.

The fix is to move the undo-and-rescale block so it sits just after the achievementsRight loop and before the rect at Screen.width - 168. That way, everything positioned from the left edge uses the left pivot, and only the right-edge column uses the right pivot. I'm not adding a per-column matrix because the existing pattern already handles this once the order is right. Screens 600 pixels or taller aren't affected, since the scaling only happens below that height. A check should draw the menu below that height and confirm that the achievementsRight icons sit next to the leftmost column, while the column at Screen.width - 168 stays anchored bottom-right.